The "Start Time" label on the camera tab page of the P_GUI form is misnamed `camerStartTimeLabel`, with the "a" in "camera" missing. Every neighbouring camera control uses the full `camera` prefix, such as `cameraStartTimeTextBox`, `cameraEndTimeLabel` and `cameraEndTimeTextBox`. The typo makes the label hard to find by search or autocomplete and looks careless. I want the label named consistently with its siblings everywhere it is declared and referenced, including the designer's Name string. Its text, position, size, tab order and behaviour on screen must stay exactly the same.

Right now the designer-generated InitializeComponent creates the label as `camerStartTimeLabel` and adds it to `cameraTabPage.Controls` next to `cameraStartTimeTextBox`. It then sets AutoSize, Location (9, 111), Margin, Size (73, 17), TabIndex 8 and Text "Start Time". It also sets the runtime Name property to the string "camerStartTimeLabel". The field itself is declared as `private Label camerStartTimeLabel` in the partial class's other file. The problem is just a dropped letter, made worse by every other camera control spelling the prefix in full.

I plan to rename the identifier everywhere: the field declaration, the construction, the Controls.Add call, the property assignments, the designer section comment, and the Name string. I could fix only the field and leave the Name string alone, but the designer normally keeps Name in step with the field name. Leaving them different would make the designer rewrite it later or confuse anyone looking controls up by name. Renaming through the designer or an IDE rename would produce the same result. Either way, the generated file ends up consistent, and only the spelling changes.

The main risk is stray references I don't touch directly. Any event handler, Controls.Find("camerStartTimeLabel") lookup, or string-based reference elsewhere in the project would break or quietly stop matching. Because the field is private, any other use would have to sit inside the same partial form class, so I still need to search the project for "camerStartTime" to be sure nothing is left. A .resx entry keyed on the old name is also worth checking, in case localization is on for the form. None of the layout values change, so the form should render the same.

There isn't much behaviour to test. The build compiling proves all the C# references were updated. A small check could open the form and confirm that the camera tab contains a control named "cameraStartTimeLabel" with text "Start Time" and none named "camerStartTimeLabel".